Two report outputs come out misaligned. The CSV export writes every field as-is, so a value containing a comma, quote or line break splits into extra columns or rows and shifts the rest of the line. Spreadsheet tools then show the wrong data under the wrong heading. The weekly schedule view has a similar problem: days with no time spans get no cell at all, so spans on Monday and Wednesday appear under Sunday and Monday. A schedule with no spans at all fails outright. Both outputs should keep every value under its own column or weekday heading.

In GenerateCSVContent, the header is written as string.Join(",", columns), and each row writes rowDataFuncs[i](item) directly, with a comma after every field except the last. The doc comment says plainly that nothing is quoted or escaped. Any report field holding free text, such as a name with a comma or a note with a line break, therefore breaks the row structure. Column names go through the same unprotected path.

I'll add a small CsvField helper and apply it to both the header and each field. It follows the usual CSV convention: a value containing a comma, a double quote, a carriage return or a line feed gets wrapped in double quotes, and any quote inside it is doubled. Every other value is returned unchanged, so existing exports of plain data stay byte-for-byte the same. I prefer this to stripping commas or switching delimiters, because it keeps the data intact and spreadsheet readers already understand it. A null value stays null, and writing null produces an empty field, as it does now. I'll update the summary comment to describe the new behaviour.

In the byWeek branch, a new `<td>` starts only when the day changes, so missing days simply vanish and the following cells slide left. The closing step after the loop also calls sb.Append unconditionally. The comment before the loop admits that sb is still null when there are no TimeSpans, so an empty schedule throws. My fix keeps an ordered array of weekday names, Sunday through Saturday, and a nextDay counter. Each time a new day's cell opens, I look up that day's index and emit empty `<td></td>` cells for any days skipped before it, then step past it. After the loop, I close sb only if it is non-null, then pad out the remaining days up to Saturday. An empty schedule then yields seven empty cells instead of an exception.

This padding relies on two assumptions. The spans must already be ordered by day, as the existing comment requires. The string in currentWeekDay must also match the English day names exactly, which is probably DayOfWeek.ToString(). If a day name isn't found, IndexOf returns -1, so no padding is inserted for it but the counter still advances, and the alignment drifts. I need to check how currentWeekDay is set and that the HTML header really has seven columns starting with Sunday. I'll also reword the comment that currently describes the misalignment as expected.

For CSV, tests should cover a plain value passing through unquoted, values with a comma, an embedded quote and a newline each coming out quoted with quotes doubled, a null field, and a column name containing a comma. For the schedule, the tests should pin down the following. Spans on Monday and Wednesday only give seven cells, with content in the second and fourth. A Saturday-only schedule gives six leading empty cells. No spans at all gives seven empty cells and no exception.